When the hero is caught by the "Strong_m" enemy, only about half the time does a hand get picked and animated. The rest of the time nothing is set and a stale catcher is reused. Strong_m should always grab with one hand or the other, chosen at random.

In the catch handling, a Strong_m collision rolls Random.value > 0.5f. If the roll succeeds, it fires the "Left" trigger on k.anim and sets catchedByObj to the "lefthand" found through k.findObject. If it fails, no trigger fires and catchedByObj keeps whatever it held before. That could be a hand from an earlier catch, or nothing, so the hero gets attached to the wrong object or to none, with no grab animation. The comment even says the value is kept.

The fix is an else branch that fires "Right" and looks up "righthand", so every Strong_m catch sets both the animation and the catcher. I'm not reordering the earlier left-hand branch above it. I'm only making the random split complete and updating the comment to match. I still need to confirm that the Strong_m model has a child named "righthand" and an animator trigger "Right". A test should check that after a Strong_m catch, catchedByObj is always one of that enemy's two hands, whatever the random value.